Two problems with rich text conversion on the Mac. The RTF round-trip routine crashes when no window is main, for example while the app is in the background or before its first window appears. HTML with accented or other non-ASCII letters loses them on the way in, so "Café" does not come back intact. Both conversions should work regardless of window state and keep non-ASCII text.

The round-trip routine builds a clsRichTextBox from NSApplication.SharedApplication.MainWindow.Handle, only so that it has a text view to run SetRTF and GetRTF through. MainWindow is null whenever no window is main, so the property access throws before any conversion happens. The text view is never shown, so it has no need to borrow a window. I'll give clsRichTextBox a parameterless constructor that calls base() and create a standalone view with it. That removes the dependency on window state entirely. Finding some other window or adding a null check would still fail, or skip the conversion, when no window exists.

HTMtoNS encodes the string as ASCII before handing it to CreateWithHTML, and that is where raw non-ASCII characters are lost. Unlike RTF, HTML does not escape them. UTF-8 keeps them. RTFtoNS stays on ASCII, because RTF escapes anything outside 7-bit, so only its comment needs trimming. The static MacRtf.HTMtoNS has the same fault and needs the same fix, along with its class summary. A test should check that "<p>Café</p>" comes back as "Café" through both clsRTF and MacRtf.